The code no longer builds against the current RobotStudio Stations API. GetNormalToSurface on Face, and similar geometry queries, now take their results as out parameters instead of ref, so the callers need updating to compile and keep behaving the same.

Right now this markup handler picks a Face under the marker. It pre-builds two empty Vector3 values, theNormal and theNormalY, and passes them by ref into tmesh.GetNormalToSurface together with the picker's MarkerPosition. Only when that call returns true does it go on to resolve the part name. The signature now declares those two parameters as out, so passing them by ref fails to compile. The fix is to declare the vectors without initialising them and pass them with out. The initial values were never read before the call, so nothing is lost. Wrapping the call to keep ref would only hide the API change.

The same change is needed at other call sites, such as TryGetNormalToSurface, IntersectRay, GetTrackAndOffset and GetJointLimits. Uses of the results after the call stay untouched. Since out guarantees assignment, the compiler enforces that the results are assigned before use. A test should check that picking a face still yields the same normal and part name when the call succeeds.